The Share page no longer lines up with the services it calls. The sync role values, the book packaging call, the transfer calls and the confirm dialog have all been made more explicit, so the share view model now uses names and call shapes that don't match them. I want the Share page to build again and to behave exactly as before: the same status text for leading, following or idle; books shared with their media embedded; sending and requesting over the network unchanged; and the same Accept/Reject and Send/Decline prompts. This matters because the new headless and transfer tests exercise this code.

The share view model is one of several callers that still uses the old surface. UpdateSyncStatus compares AppServices.Sync.Role with SyncRole.Leading and SyncRole.Following, both for the IsLeading/IsFollowing flags and for the switch that builds SyncStatus. The packaging helper calls BookPackage.SaveAsync without saying whether media is embedded, even though its progress dialog says "Packaging book with media…". The send and request paths call AppServices.Transfer.SendFileAsync and RequestBookAsync without a cancellation token. The two confirm prompts pass their button labels as accept: and cancel:. The reworked APIs take the roles as Leader and Follower, an explicit embedMedia flag, a trailing CancellationToken, and the labels as yes: and no:, so this file must be brought in line.

The fix is mechanical and should not change behaviour. For the roles, I rename the enum members in both the flag assignments and the switch arms, and I keep the message strings word for word, including the clock offset and round-trip formatting and the "measuring clock…" fallback when ClockSynced is false. For packaging, I pass embedMedia: true. Sharing is meant to hand a self-contained book to another device, and both the dialog text and the request prompt ("with media") promise that. Stating it at the call site also means a change to the helper's default can't quietly strip media from shared books. For the dialogs, only the parameter names change. The labels stay "Accept"/"Reject" and "Send"/"Decline", and the headless tests probably press buttons by their text.

For the transfer calls, I could thread a real token through so the user can abort a send. That would need a cancel command, button state and a matching dialog path, and it is a feature, not an adaptation. For now I pass CancellationToken.None. That keeps today's semantics, where a transfer runs until it completes, is declined, or throws into the existing catch. Proper cancellation can come later. The new TransferService tests already call these methods with CancellationToken.None, so this matches how the service is used elsewhere.

Other callers need the same treatment. The library view model's new-book path now calls Session.Replace with a second null argument. The main view model's save-on-close path calls Library.SaveAsync with embedMedia and forcePicker: false where it used keepEmbedded. There may be more callers of the renamed roles or the old dialog parameter names elsewhere, probably in the player or sync code, and I still need to check them. The compiler will catch most, but named arguments that happen to match a different overload deserve a look.

For tests, the transfer tests pin down the service side: a sent book lands in the incoming folder byte for byte, a declined offer writes nothing, a requested book skips the offer dialog exactly once, and a dropped connection leaves no file. On the view model side, a headless test should check that an incoming offer raises the "Incoming book" dialog with Accept and Reject buttons, and that a request raises "Book requested" with Send and Decline. Ideally it also checks that the package produced for sharing contains media, and that SyncStatus shows the leading text when the role is Leader.